The GHS UI tests can only use what the seeded copy of the database already holds. That seed has no second language and no Spanish texts, so there is no way to test that switching the language relabels the shown product. Tests need a way to add their own rows to their private database copy before loading the UI.

The test database helper makes a copy of the seed, opens it through Db, and offers lookups such as the English hazard categories and ProductId. It has no way to write arbitrary rows. A language-switching test needs a Spanish Language row, plus signal word, hazard statement and Strings texts in that language. Adding those to the shared seed would change what every other test sees. So I want a small Execute(string sql) method that runs a non-query against the copy's FileName.

I open a separate Mono.Data.Sqlite connection instead of going through Db, because Db's methods are domain-specific. Probably nothing there takes raw SQL, though that still needs a look. The connection and command are disposed straight away, so the later Dispose of Db is unaffected. Tests should call Execute before loading MainControl, so the inserted language and texts are there when the combo box is filled.